When a saved declaration that had "declare under civil law" ticked is opened in a monthly or quarterly period, the form forces the tax-law option on. However, the later locking of related cells still follows the civil-law choice from the file. The screen ends up showing one option while behaving as if the other were chosen. Locking should match the option actually displayed.

The loader reads khaiTheoPhapLuatSu and khaiTheoPhapLuatThue from the sheet cells early on. After that, the monthly/quarterly branch overwrites those cells: the tax-law cell is set to true, and the civil-law cell is presumably set to false, since the comment calls this the forced value. Both cells are then locked. The local variables are never refreshed. So any later decision that keys on khaiTheoPhapLuatSu still sees the value loaded from the file. The existing comment even says so. A file saved with the civil-law option therefore gets the tax-law option shown but the civil-law locking. The fix is to make the local value agree with what the branch wrote. I will set khaiTheoPhapLuatSu to false inside that branch and rewrite the comment so it says the later lock choice follows the option now on the sheet.

Re-reading the cell after the branch would also work. But that means another conversion of a cell value just to learn something the branch already decided, so assigning the local directly is simpler. I still need to look at how khaiTheoPhapLuatThue is used further down to be sure its stale value causes no similar mismatch. A test should load a monthly or quarterly declaration saved with the civil-law option true. It should then check that the sheet shows the tax-law option and that the resulting cell locks match the tax-law case. Files outside that branch should keep their loaded values.